Two things in the import are not covered well enough. First, stock movement lines should carry the correct total VAT (TOPLAM_KDV) for each stock's own rate. Nothing checks that value today, so a wrong amount could slip through unnoticed. Second, the importer has an option, "Çek ve Senetler Bakiye Etkilemesin", meant to keep imported cheques and promissory notes from changing customer balances. We need confidence that turning it on writes closing entries that take those amounts back off the customer's account. The tests for both source systems should prove this, so a regression shows up before it reaches someone's books.

The stock movement test already imports the NS-coded stock cards, the plus and minus quantity adjustments and the serial numbers. It then reads FIS_DETAY joined to FIS, STOK and LOKASYON and checks the row count, the location name and the in/out quantities. The tax columns are never looked at. The insert that builds FIS_DETAY computes TOPLAM_KDV as the line amount divided by 100 times V.KDV_TOPTAN, taken from the stock's STOK_VERGI row through a LEFT JOIN. The comment next to it describes the same calculation but multiplies before dividing (30*18/100). Whether that order of operations, or the rate it picks up, gives the right figure is exactly what should be pinned down. Reading the code alone won't settle it.

I want the query to also return D.TOPLAM_KDV and to assert concrete figures for lines at different rates. The fixture has a line worth 40 at 10 % and a line worth 15 at 20 %, ordered by stock code. Those should give 4 and 3 on rows 2 and 1. Two distinct rates matter here. A single rate could pass even if every line read the same tax row. I'll keep a short comment on each assertion saying which amount and rate it stands for. Then a future failure explains itself.

The cheque and note test has a gap of its own. The import writes FINANS_CEK and FINANS_SENET rows with SAHIBI resolved from the customer card. Separately, there is an option so that these documents do not move the customer balance. It is probably a checkbox, and judging by the main form's loop over controls whose names start with "CK_", the tests switch such options on by passing their control names to Aktar. In one source system's tests the option is named CK_CekSenetBakiyeEtkilemesin. In the other, the name used is CP_CekSenetBakiyeEtkilemesin. I should check that the name passed actually matches a control on that form, because a mismatch would leave the option off and make the test meaningless.

With the option on, the customer should end up with finance rows described as 'Çek Senet Bakiye Kapatma'. For N001, I'll look up its ID and select every FINANS_DETAY row belonging to a finance document that contains such a closing row, restricted to rows where N001 is either the debited or the credited card. Two assertions follow. First, exactly two closing rows touch N001. Second, the signed sum of all N001 rows in those documents is zero, with a debit counted positive and a credit negative. I'll compute that with DataLayer.SQLDecimal against ErpProgram.dbInfo. That zero shows the closing entries offset the cheque and note amounts instead of merely existing. In the other system's test, counting the closing rows for V001 (four expected) is enough to prove the option is honoured there too.

There are edge cases to keep in mind. The closing rows must not be duplicated when the import runs twice. The test already runs the cheque and note import a second time and expects "Tekrar Kayıt Sayısı    : 3", so a doubled closing entry would break the count of two. A stock without a STOK_VERGI row gets NULL tax values because of the LEFT JOIN. The NS fixture lines presumably all have a rate, so that case stays outside these assertions.

Beyond the tests, the importer itself has to produce the closing entries when the option is checked. The per-control score probably also needs resetting before each CK_ step, so that summaries like "Aktarılan Kayıt Sayısı" are per step and not cumulative. I'll look into the summary text while I'm in there. What the tests must lock in is the exact tax amounts per rate, the number of closing rows per customer, and a net-zero balance effect.